There is no test yet for a single voice that has to be fetched before it plays. Play_voice with with_dl=1 should download that one voice from the server and then actually play it. This path is untested today, so a regression in it would go unnoticed.

The voice tests cover a voice from a pack that has already been downloaded, plus a missing voice being remembered. They do not cover the case where the host is asked to play one voice that it must first download on its own. I want a test that starts a server and a host, waits briefly, then sends play_voice=01_0009&with_dl=1. It should give the download time to finish and then dump the state. A unit-level check of the URL builder would miss whether the clip really gets played after the fetch, so I prefer the end-to-end run.

The test should pin down two things. First, the server log should show a 200 response for voice/single/01_0009.unity3d, which confirms the request goes to the single-voice path and succeeds. Second, the host output should contain an audio entry for 01_0009, which proves playback happens after the download. The two-second wait is probably enough for a local server, but it is worth watching if the test turns out to be flaky.